The filter dialog's code-behind in FilterValue uses names that mislead anyone reading it. The string passed into SetFilter is a combo-box tag such as "eq", "gt" or "btn", yet it is called parameter1, and the second tag is param2. The static helper that maps a tag to a FilterType is named as if it sets something, when it only returns a value. The two KeyUp handlers call a ComboBox "textBox". Rename these so the names say what they hold or do. Behaviour must stay exactly the same, since this is a readability cleanup.

SetFilter takes a PropertyFilter by ref and keeps it in _cf so the dialog can write to it later. It sets _cf.Type from the incoming string, then walks Filter1.Items and selects the entry whose ComboBoxItem.Tag matches that string. When the string is "btn" it becomes "gt", and a second string becomes "lt". That second string picks the item in Filter2. When it is empty, RowBetween and RowSecondValue collapse to zero height. So both strings are really combo-box tags. The names parameter1 and param2 hide that, and param2 doesn't even look like it pairs with parameter1. I'll call them tag and secondTag.

The static helper SetFilterType switches on the tag and returns a FilterType, for example Equal for "eq". It changes nothing, so "Set" is the wrong verb. GetFilterType fits, and its parameter becomes tag too. The helper is private and static, so the only caller to update should be the assignment to _cf.Type inside SetFilter. A quick search of the project is still worth doing in case something else refers to it. I'm leaving the internal name SetFilter alone, because other code calls it and renaming it would reach beyond this file.

In Value_KeyUp and Value_KeyUp2 the pattern variable is a ComboBox named textBox. Renaming it to comboBox matches the actual type. The logic stays the same: OkButton.IsEnabled follows whether the trimmed Text parses as a double. The two handlers look like near-duplicates that could be merged. They may be wired separately in the XAML, though, so I'll rename only and not change the event wiring.

This is a pure rename, and order matters in one place. The "btn" branch must still run after GetFilterType has already produced Between from the original tag, so the type stays Between while the combos show gt and lt. Reassigning tag inside that branch keeps that order. A test should check that "btn" gives FilterType.Between and selects gt and lt, that a single tag collapses the second row, and that an empty or unknown tag leaves Filter1 unselected. Those checks would cover the renamed flow.